Budget detail rows in the existing-budget screen show up as one flat list. A row cannot be placed under its parent account, and a blank row cannot be created without an entity already in hand. We want a tree view where parent accounts expand to show their sub-accounts, and we want users to be able to add new rows.

Today ExistingBudgetDetailResponseViewModel wraps an ExistingBudgetDetailResponse passed in by the caller. It has no notion of the rows beneath it. A tree grid needs each node to expose its child rows and a flag saying whether there are any, so the expander can be shown or hidden. The posted budget cost detail view model is getting the same Children and HasChildren pair, and I'll follow that shape so both grids bind alike. Both properties go through Set so the UI is notified when the hierarchy is rebuilt.

For new rows I'll add a constructor that takes only the navigation context. It creates an empty ExistingBudgetDetailResponse and passes true for the three base flags, matching the new-record constructor added elsewhere. Filling in Children by matching parent id to account code is up to the caller; that code still needs a look. A test should confirm that HasChildren and Children raise change notifications, and that the new constructor yields a non-null, empty entity.